The native UI check routine sits directly on the main form, while the state it uses lives in the page-check harness: the form under test, the output buffer, the timings, the result folder and the Ck assertion. Page verification already lives in that harness. The native check should live in the same harness type so the built-in UI checks build and share one place for their state.

Right now `Native()` is declared as a plain member of `MainForm`. Yet its body talks about the form as `form` (for example `form.ShowPage("dashboard")`, `form.uiFonts.Count`, `form.Close()`). It also uses `output`, `timings`, `directory`, `exit` and `Ck`. That reads like harness code, not form code. The nested class that holds `VerifyPage` is currently called `PageCheck`, and I am renaming it to `UiHarness` so both halves share one name. I will wrap this whole file's body in `private sealed partial class UiHarness`. That means opening the class on the same line as the `MainForm` declaration and adding a matching closing brace before the namespace closes. The method body itself stays as it is.

I am keeping `Native` as a harness member instead of turning every reference into `this.` on the form. If I did that, the form would take on the harness's fields and the silent-run bookkeeping. It is worth checking whether other partial files still refer to `PageCheck`, and whether callers reach `Native` through the harness instance. A test should run the native UI check silently and confirm it still writes memory.json, navigation-timings.json and native-ui-results.txt, and that a clean run ends with exit 0.